The maze generator sometimes leaves parts of the 15×15 maze cut off. When a dead-end cell tries to join the maze, it only looks at its first closed side. If the cell beyond that side is not yet connected, the cell is skipped, even when another side leads to a connected cell. A level that loads should always give a whole maze: every cell reachable from the start, walls that agree on both sides of each opening, and the exit at the far corner. A test should hold the maze to that.

In the dead-end pass of ControlScript, a cell whose flow is false walks an else-if chain over north, south, east and west. The chain stops at the first side that is closed and in bounds, and only then checks whether that neighbour's flow is set. If the neighbour is unreached, the cell gets nothing this pass, and its other closed sides are never tried. The comment says a later pass retries. But if that first neighbour stays unreached, the cell is probably stuck for good, or at least for far longer than needed, even with a reached cell next to it. That is how isolated pockets can survive into a built level.

My fix moves the neighbour's flow test into each branch's condition. The chain then opens the first closed, in-bounds side whose neighbour is already reached. I keep the north-south-east-west order and the paired updates, so the neighbour's opposite side opens too. A cell with no reached neighbour still sets deadend and waits for a later pass, as before. I could open a side regardless of the neighbour's state, but that would join unreached cells to each other without bringing them any nearer to the start.

The test needs to check what a player would notice. After Load(1, 0) and one Step, the GUI shows "LOADING...". Once Built() finishes, I flood-fill from (0, 0) across open sides and expect all 225 cells. I have to leave out the east side of (14, 14), because that is the exit and it has no neighbour in the grid. For each cell I check the following:
- it is built, and its parts sit at (i·40, 0, j·40);
- its child walls carry the tag of exactly the closed sides;
- every open side has a Respawn object at the matching offset of 10 at height 2;
- every open side is matched by the opposite side of the neighbour, except at the exit.

Finally I check that the first cell is named "part1", that the exit is open, that the player starts at (0, 1.01, 0), and that the flashlight and the nearby light are enabled.

To keep the loops short, the test needs a side table in the same order as Section (north, south, east, west). With that order, k ^ 1 gives the opposite side. The test file also needs System.Collections.Generic for HashSet and Stack.